The database seeder spells the company settings key "company" as a bare string literal in two places, in both the existence check and the new row. Other code reads and writes the same setting. The seeder should refer to one shared definition of that key so it cannot drift from the code that reads it.

Today DbSeeder checks db.Settings for a row whose Key equals the literal "company". If none exists, it adds a Setting with that same literal, and the Value holds the company JSON with the bank account Id. The settings store in Norvalix.Api.Business owns this key, so I am switching both spots to CompanySettingsStore.Key and importing that namespace. That makes one name the single source. A typo or rename in one place can then no longer leave the seeder creating a row the store never finds. The alternative, a private constant local to the seeder, would still keep two copies.

This fits the wider tidy-up, like NorvalixOptions.SectionName replacing "Norvalix" in startup. I need to confirm that CompanySettingsStore.Key really equals "company". If it does, existing databases keep matching the check and nothing gets reseeded. A test should seed an empty database, then load the settings through the store. It should also confirm that a second seed run adds no duplicate row.